In the credit withdraw flow, the value passed from the withdraw panel through the confirm and commit panels is the chosen item's index in the withdraw table, but code and comments call it a "mission id". The naming should say what the value really is, so it stops misleading readers. The withdraw panel also has a couple of small untidy bits worth cleaning up at the same time. Behaviour must stay unchanged.

The withdraw panel opens CreditWithdrawConfirmPanel with m_CurItem.index as the first open argument. The confirm panel stores it in m_MissionId and forwards it to CreditWithdrawCommitPanel. The commit panel parses it with int.Parse to look up a row in TDCreditWithdrawTable. Nothing about it is a mission. It is a table index, and the "mission id" wording in the comments and fields misleads anyone tracing the flow. I'll rename the field in both receiving panels to m_ItemIndex and rewrite the related comments, including the one that says the request id is "draw_" plus the row's cash value. I'll keep the value as a string, because changing the argument's type would ripple into the parsing without any benefit.

In the withdraw panel itself, CheckPettyWithdrawBtn uses a local variable that is always false, so I'll pass false directly. UpdateBindBtnActive's unused parameter becomes args, to match the naming elsewhere. The event registration that refers to that method still needs a check, but a parameter rename cannot break a delegate binding. Since this is renaming only, a test just needs to confirm that choosing an item still submits the request built from that row's cash value.